Drawing a new wave in the grid editor for a wave generator updates the module, but Undo does not restore the previous wave. The edit should be recorded as an undo step, so that Undo brings back the original samples.

The existing test only checks that a stroke drawn in the grid editor reaches the module's Samples. The undo step is recorded from the property grid's PropertyValueChanged. Under Mono, the grid reads the property back after setting it and raises that event only when the value it reads equals the value it set. The wave property goes through a PropToStringHelper. That helper probably has reference equality today, so a new helper built on read-back never compares equal, the event never fires, and no undo step is recorded. I'll give PropToStringHelper<T> value equality on the wrapped Object, with a matching GetHashCode through EqualityComparer<T>.Default, so two helpers around the same object compare equal. A null Object should still compare and hash safely.

The test needs to cover the round trip. It captures the sine samples before editing and asserts that every sample is 1 after the stroke. Then it calls Undo on sound.SoundModule.ActionManager and asserts that Samples equals the saved array again. I'm renaming the test to say it covers undo too.